The tower window is borderless, and nothing in the tests checks that a user can drag it by its picture or that it reopens where it was left. Add a test that drags the tower by its picture, confirms it moves by exactly the drag distance, and confirms it reopens at that position after closing. Without this, a regression in drag-to-move or in position persistence would pass unnoticed.

This test class has a private static Xdotool helper that runs xdotool, reads its standard output, waits for it to exit and returns the trimmed text. Only the error-dialog test uses it, to find the "Error" window and press Return. Other test classes now want the same helper to search windows and to query or set focus, so I am moving it into the shared Ui helpers as a public static method. The existing calls here become Ui.Xdotool, and the private copy goes away so there are not two versions.

For the new test I open a frmTower with flash modes, a device, sensors and towers in TestData. I set its Location to a fixed (40, 50) and pump so the move takes effect. Then I take the centre of picBox in screen coordinates, since the picture is the drag handle. I start xdotool without waiting on it: move to that point, press button 1, sleep, move by (60, 40), sleep, release. The form has to keep pumping messages while the drag runs, so I wait with Ui.Until on drag.HasExited rather than calling WaitForExit, then pump once more. The test should pin down that the form ends at exactly (100, 90), meaning the drag offset is applied with no drift from where the mouse grabbed the picture. It should also pin down that after Close a freshly opened tower comes back at (100, 90), meaning the position is saved on close and restored on open.